Tapping a search result logs the "open site article" analytics event twice. Clearing the selection after a tap raises SelectionChanged a second time with nothing selected, and that also gets tracked. Each tap should record exactly one event so search analytics stay accurate.

OnSelectionChanged currently tracks AnalyticsEvent.OpenSiteArticle with entry point "Search" and then sets searchCollectionView.SelectedItem to null. That reset is deliberate: it lets the same row raise SelectionChanged again when tapped twice. The side effect is that the reset itself raises SelectionChanged, and the handler runs again with nothing selected. The existing comment admits that this fires the event twice per tap. The cleanest fix is to return early when e.CurrentSelection is null or has a Count of zero. This handles both the null case and the empty-collection case.

I'd rather not drop the reset, because re-tapping the same row must keep working. A reentrancy flag around the assignment would also work, but the empty-selection check is simpler and doesn't depend on the event being raised synchronously. I'm also updating the comment so it describes the early return.

A test should select an item, let the handler clear it, and check that TrackEvent is called once per tap, including when the same row is tapped twice in a row.